The test classes for FTP, TCP and HTTP each repeat the same few lines to pick a free loopback port for a test server or client. Finding a free port should be done in one shared place, so the tests stay consistent and easier to maintain.

Right now the FtpTests constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port the system assigned from LocalEndpoint, and stops it. The result goes into _Port, which is then passed to pyftpdlib. TcpTests and HttpTests repeat the same four lines, the last one building _Url from the port. Three copies of the same trick is the duplication I want gone, and the shared Commun module that already holds Attendre is the natural home for it.

I'll add a Friend function to Commun that does exactly those steps and returns the port, and call it from all three places. Behaviour stays the same, including the known window between Stop and the server binding, where another process could take the port. I'm accepting that, as the current code already does. In Commun I'll fully qualify Net.Sockets and Net.IPEndPoint so the function doesn't depend on that file's imports. The callers may no longer need their own imports for IPAddress or Sockets, which is worth checking. No new test is needed; the existing FTP, TCP and HTTP tests exercising the port are the check.